Serial input from controllers reaches the device protocols mangled. Any byte above 0x7F arrives as a different value. As a result, messages whose frame or button bytes use high values are misread or rejected. Protocols should receive exactly the bytes the device sent.

The receive loop reads into a char array through the serial port's text encoding, then rebuilds bytes with Encoding.ASCII.GetBytes. That round trip is lossy. The port's encoding is probably ASCII, and ASCII turns anything outside 0–127 into '?', which is 0x3F. So a byte of 0x80 or more never reaches ProcessInput intact. That likely explains why one protocol checks for 0x3F at both ends of its five-byte frame. It would also misread a high button number in byte 3. Choosing a different encoding would still push binary data through a text layer, so I'll read straight into the byte array instead.

Read may return fewer bytes than BytesToRead reported. I'll trim the buffer to count before passing it on, and drop the now-unused chars array. LastReceivedString still decodes with ASCII, so high bytes show as '?' there, but that is display only. The framing checks in the protocols need revisiting so they compare against the device's real start and stop bytes. A test should push bytes of 0x80 and above through the loop and assert that ProcessInput gets them unchanged and at the length actually read.